The activity listens on the shared "sicknessnotesent" broadcast action and acts on whatever arrives. Any installed app can currently send enableModify, viewMode and similar messages there. Only this app's own components, signed with the same key, should be able to drive these screens.

Right now the activity calls RegisterReceiver with the _listener and an IntentFilter for "it.valvivex.cyrilia.sicknessnotesent", guarded by _listenerRegistered. It passes no permission, so the receiver accepts a broadcast on that action from any sender. The child activities and this activity all use the one action string in both directions, so an outside app could inject messages that change modify and view state. I want to keep that message flow as it is and only narrow who may send into it. Renaming the action or switching to an in-process bus would mean touching every sender. Passing a broadcast permission to RegisterReceiver, here "it.cyrilia.certificati.permission.SICKNESSNOTESENT" with a null scheduler, is the smallest change. The other activity that registers the same listener in OnResume needs the identical call.

The permission has to be declared in the manifest with a signature protection level, and the app has to request it itself. Otherwise its own child activities get filtered out too. Its prefix differs from the action's "it.valvivex" prefix, and I'm not sure why, so the manifest entry must match it exactly. The SendBroadcast calls in this activity probably also need a look, because a broadcast permission on RegisterReceiver only limits who can send, not who can receive. A test should check that broadcasts from inside the app still reach _listener, and that one from an app lacking the permission is ignored.